The 跑仓收货 and 跑仓发货 lists under 库存管理 do not work when opened from the main menu on our PostgreSQL/Mono setup. The list queries header tables that the slip editor does not use, so the editor cannot tell a requisition from a write-off. Adding or editing a slip does not open the editor in the right mode. Sorting by date fails. Voiding sends the same kind code for both lists. Each list should load, sort by date, and add, edit and void its own kind of slip, so that stock is posted correctly.

Today the list sets _strZb to "m_CkBsyZb" or "m_CkPcfyZb" when _strYs is "1" or "2". It passes that name to PKG_SOLTARO.p_ptCkZbQuery and to the grid setup. The editor, FrmKcBsyEdit, takes its kind from the second character of the header row's table name and builds "t{kind}rkzb" and "t{kind}rkmx" from it. With the current names that character is "_" in both modes. So the editor never gets "r" or "b", and ButDelClick passes the same code to JxcClass.DelDjTrue for both lists. The fix that fits this design is to point the list at the editor's own header tables, "trrkzb" for 收货 and "tbrkzb" for 发货, so the second letter carries the kind end to end. The other option would be to teach the editor the old names, but that would break the convention it already uses for its detail table. The editor drops ToUpper at the same time, so the lowercase r and b it receives are the letters it uses to build the table names. I still need to confirm that GetDataTable names the returned table after _strZb. If it does not, NewRow gives the editor the wrong name.

The other breakages are about names and codes. PostgreSQL folds unquoted identifiers to lowercase, and Mono's BindingSource matches the sort column by its exact name. So sorting by "Datetimes" fails, and it has to be "datetimes". GetQzrq is given "1" as its second argument. That probably should be the date column, "Datetimes", so the returned filter targets the real column. I should check what GetQzrq does with that argument. The editor is opened with "0" and "1" for add and edit. In line with the other stock lists, which switch to short mode codes, this one should pass "A" and "W". I need to check that FrmKcBsyEdit actually tests for those letters.

Some limits stay in place. Any _strYs other than "1" or "2" still leaves _strZb empty and _iPrint at zero. In that case the Substring(1,1) call in delete would throw, so I will keep the comment saying that only these two values are handled. I will also rewrite the comments so they describe the header table and the r/b kind instead of the old "C" claim.

A test should open each list through its main-menu button, the same way the new stock tests do. It should check that the list loads and sorts by datetimes, and that adding a slip opens the editor against trrkzb or tbrkzb. After saving a line, stock in 联系_KqKcmx should move in the expected direction for each kind. Voiding should pass "r" or "b" and reverse that movement.